The interop wrappers for the XML property descriptors fill their native argument buffers in an unnecessarily convoluted way. Writing the second argument slot takes a long chain of casts: pointer to long, long to ulong, an unchecked multiply by sizeof(IntPtr), then back to IntPtr*. This makes OnChanged, OnChanging and the nested GetValue helper hard to read and review, and easy to get wrong when the pattern is copied. I'd like the second slot written as plainly as the first, with identical behaviour and the same argument order passed to il2cpp_runtime_invoke.

Right now each of these methods does a stackalloc of two IntPtr slots. It stores the first argument (sender, or e in the nested helper) by dereferencing the base pointer. The second argument (args, or n) goes through manual address arithmetic: the pointer is cast to long and then ulong, one times sizeof(IntPtr) is added in an unchecked block, and the result is cast back to IntPtr* and dereferenced. That resolves to the address of the second element, so what gets stored is correct. The form just hides that this is an ordinary index into a two-element array.

Plain pointer indexing, intPtr[1], means exactly the same thing in C#. The element size is scaled by the compiler, so the written address is unchanged. The buffer still holds the first argument at slot 0 and the second at slot 1, matching the native parameter order that the existing comment describes. I'll leave the slot-0 store as *intPtr rather than switching it to intPtr[0]. It is already clear, and keeping the edit small makes the review about one thing. There is no need to drop the stackalloc or marshal through a managed array: the (void**) cast passed to il2cpp_runtime_invoke relies on a raw pointer, and that stays as it is.

There are three sites in this file: OnChanged and OnChanging, which are both dispatched virtually via il2cpp_object_get_virtual_method, and the __c helper that invokes the _GetValue_b__3_0 method info directly. The edge cases don't shift. Null arguments still turn into zero pointers through Il2CppObjectBaseToPtr. Index 1 is within the two-slot allocation. Exception handling through RaiseExceptionIfNecessary is untouched. Similar cleanups elsewhere, such as inlining single-use flag locals and dropping redundant returns or temporary null locals, fit with this. Other wrappers that use the same cast-heavy offset pattern probably deserve the same treatment, but I still need to check which ones do.

A test should confirm that both arguments reach the native side in order. Raising OnChanged and OnChanging with distinct sender and args objects should show the native override receiving them in the right positions. Calling the GetValue helper with a known element and name should return the expected elements. Passing a null second argument should still behave as before.